The form runtime code that builds SmartObject requests uses enum member names that do not match the SmartObjects client library it builds against. Examples are `OrderByDirection.Ascending`, `ValueBehaviour.ForceClear`, `PropertyType.SingleFile` and `JoinType.InnerJoin`. A few type names are also ambiguous. It should compile against the current client library and the other SourceCode assemblies while behaving exactly as before. File and image properties must keep their content, cleared and empty values must stay distinct, sort direction must be honoured, and joins must stay inner joins. Otherwise form execution of SmartObject methods breaks.

The runtime code in `SourceCode.Forms.AppFramework` refers to a set of enum members: `MethodType.Create`, `OrderByDirection.Ascending`/`Descending`, `ValueBehaviour.ForceClear`/`NoValue`, `PropertyType.File`/`SingleFile`/`Link` and `JoinType.InnerJoin`. The client library's members are spelled differently: `create`, `ASC`/`DESC`, `Clear`/`None`, `Image`/`File`/`HyperLink` and `inner`. The workflow wizard code is switched to `OrderByDirection.ASC`/`DESC` and `PropertyType.HyperLink` as well, and already uses `PropertyType.Image`, so I treat those as the real names and follow them. I am renaming references only, not adding an adapter layer. The library owns these enums, and a mapping shim would just be another place to drift.

The one rename that needs real care is `PropertyType`. The inline comments record the numeric values. The value 7 is handled by casting to `SmartImageProperty`, and 8 by casting to `SmartFileProperty`. So what this code called `File` is the library's `Image`, and what it called `SingleFile` is the library's `File`. A name-for-name swap would make `File` point at the wrong value and break the casts in the file-setting method. So I map by value: 7 becomes `Image`, 8 becomes `File`, and 12 becomes `HyperLink`. I also update the comments so they state the new names next to the same numbers. The list filter that excludes complex types checks the same pair, both `File` and `Image`, so nothing changes in which properties are left out.

For `ValueBehaviour`, the existing comment explains that a null value is different from clearing the property. `ForceClear` maps to `Clear` and `NoValue` maps to `None`. I have to keep that split in all four places that set clear, including the `forceClear` path after a file upload that has no usable data. The order-by logic stays the same: it defaults to ascending and switches to descending when the direction string starts with "D", ignoring case. The join built between two SmartObjects stays an inner join. The `MethodType` check that skips the association test for create methods keeps its meaning under `create`.

Some names are ambiguous once the other namespaces come in. `SecondaryAuthenticationCredentials` probably exists in more than one imported namespace, so I fully qualify it as `Controls.Web.Utilities.SecondaryAuthenticationCredentials` in the client setup and in `GetHttpRequestSecondaryAuthCredentials`. I qualify `FileInfo` as `System.IO.FileInfo` in the temp-file cleanup loop. Another factory file aliases it the same way, which suggests a competing `FileInfo` elsewhere. I shorten `Forms.AppFramework.Resources.RuntimeMessages` to `RuntimeMessages`. That only works if a using or the namespace makes it resolvable, and I still need to check it doesn't collide with another `RuntimeMessages`.

Other files move in step. The workflow SmartObject wizard switches to `SingleItemOption.Collection` and `PropertyType.Unknown`. A new design resolver aliases several Authoring types. The custom control factory adds aliases and passes `FindReferenceSmartObjectProperty` arguments positionally. Anything else that still uses the old member names will surface at build time, and each one needs the same mapping by value rather than by name.

Tests should pin down the following. An image property gets its file name and content set through `SmartImageProperty`, and a file property through `SmartFileProperty`. Exclusion of file and image data applies only when `excludeFileImage` is set. A cleared input yields `Clear`, while a null value yields `None`. Order-by strings starting with "d" or "D" give `DESC` and anything else gives `ASC`. Joins come out as `inner`. Hyperlink properties still route to the hyperlink setter. Decryption failures still throw `SmartFormUnauthorizedAccessException` with the same resource messages.